The payroll calculation classes no longer compile. Several of them compare against situation-type and amount-type enum members whose names no longer match the enums. The incapacity-for-work validation also throws an exception type that cannot be resolved from where it is thrown. The wanted outcome is a domain project that builds again, with no change to behaviour. Common illness or non-work accident, incapacitating menstruation, pregnancy interruption and week-39 gestation must still be the only types the incapacity path accepts.

The method that adds an incapacity variation to the calculation first checks that the variation belongs to this calculation. It then accepts only four types and throws NoSePuedeGenerarNominaException for anything else. The first of those types is written as EnfermedadComunOAccidenteDeTrabajoNoLaboral. Sibling calculation classes spell the same value two other ways: one uses EnfermedadComun, and the target name elsewhere is EnfermedadComunOAccidenteNoLaboral. So the enum has probably settled on EnfermedadComunOAccidenteNoLaboral, and every reference needs to use that single name. The exception type also has to be reachable, so I am giving it a home in a Domain.Exceptions.Nominas namespace and importing that namespace here.

I am fixing the references rather than adding aliases or extra members to the enum. Duplicate members for the same situation would let the filters drift apart. The incapacity filters in the related class already list the same four types, so one name keeps them consistent.

The other breaks get the same treatment. PrestacionEmpresa replaces Prestacion in the count of non-contributing benefit amounts. DiasCotizacionAlta replaces DiasCotizadosAlta in the contributed-days guard. Each also gets the same namespace import. I still need to check the remaining calculation files for stale enum names or missing imports, and confirm the enum definitions really carry these spellings.

The logic stays the same: four accepted types, with the same translated message keys. A test should pin down that each of the four types passes the guard and reaches AnyadirVariacionITAlCalculoDePrestaciones. It should also check that any other type, for example a work accident, raises NoSePuedeGenerarNominaException with the NoAplicarVariacionXNoTipoEnfermedadAccidenteNoLaboral label. A variation that does not belong to the calculation should still be rejected first.